In BonusGame_C, once lives run out, the game-over label is only set on later frames, and it is set again every frame while the game ends. It should appear once, on the frame the player dies, and not be re-applied repeatedly.

Right now the Update path in BonusGame_C_Player checks `dead` first. When it is true, it calls BonusGame_C_UIManager.Instance.SetGameOverLabel(false) and then GameManager.EndGame(), and disables the button colliders. `dead` is only set in the later branch, where GetLive() < 1. That branch disables Btn_1 and Btn_2 and returns. So the label shows up a frame late and is pushed again on every following frame. The dessert catcher has the same shape and gets the same fix, so the minigames stay consistent.

I'll move the SetGameOverLabel(false) call into the branch that flips `dead` to true. It then runs exactly once, at the moment of death, and the dead branch keeps asking the manager to end the game and disabling the button colliders. I'm not moving EndGame, because whether it is safe to call repeatedly still needs a look. A test should check that the game-over label is visible as soon as lives drop below 1, and that the game still reports a single score.